The message box wrapper methods in the dialog code all wrap their lambda in an explicit `(Action)(...)` cast before handing it to `ClientUtil.InvokeIfNeeded`. The cast adds an extra layer of parentheses, makes already long `MessageBox.Show` calls harder to read, and adds noise wherever code-style checks flag redundant casts. The calls should read as plain lambdas with the same dispatcher priority. Behaviour must stay exactly the same: the same message box appears, and the same result comes back, including `None` when the invoke does not run synchronously.

Each overload of the message box wrapper works the same way. It declares `result` as `MyMessageBoxResult.None`, then calls `ClientUtil.InvokeIfNeeded` with a lambda that calls `MessageBox.Show` with the right subset of text, caption, button, icon, default result and options. The lambda casts the WPF `MessageBoxResult` to `MyMessageBoxResult` and assigns it to the captured `result`. The call runs at `DispatcherPriority.DataBind`, and the method returns `result`. The save-changes prompt does the same with terminology lookups for its text and caption, and restores focus to the control that was active before. Every one of these lambdas is wrapped as `(Action)(...)`.

The cast only does something if `InvokeIfNeeded` takes a loosely typed parameter such as `Delegate`, because a bare lambda cannot convert to that. Since only this file changes, the plan assumes `InvokeIfNeeded` already has a parameter typed as `Action`, or another concrete delegate type, together with a `DispatcherPriority`. If that holds, the cast is redundant and a bare lambda converts implicitly. I still need to open `ClientUtil` and confirm the signature before I rely on it.

The overload set needs a closer look. Each lambda's body is an assignment expression, which has a value. If `InvokeIfNeeded` also had a `Func<T>`-style overload, overload resolution could pick it once the cast is gone. The assignment to `result` would still happen as a side effect, so the outcome would probably be the same, but I want the call to keep binding to the same method as today. If a `Delegate` overload exists next to the `Action` one, the bare lambda cannot convert to `Delegate`, so it simply goes to `Action`.

The other option would be to keep the casts and silence the style warning, or to pull the lambdas out into local `Action` variables. Both leave the call sites as noisy as they are now or noisier. Dropping the cast is the smallest edit that keeps every argument, the priority and the result handling unchanged.

The existing comment in the first overload should stay. It notes that `result` is written inside the delegate and is only valid when `InvokeIfNeeded` runs synchronously, otherwise `None` comes back. Removing the cast does not touch that behaviour, so the comment is still accurate. I will make the same edit in all six simple overloads and in the save-changes prompt, where the lambda spans several lines. There I need to move the closing parentheses so that `DispatcherPriority.DataBind` stays the second argument to `InvokeIfNeeded` and does not end up inside `MessageBox.Show`. A slip there would either fail to compile or silently pass the priority to the wrong call, so I will read that call carefully after editing.

For tests, a check from the UI thread should confirm that each overload returns the mapped result of the box the user dismisses. A check from a background thread should confirm the same for the case where `InvokeIfNeeded` runs synchronously, and that `None` comes back when it does not. The save-changes path should still return focus to the previously active control. Because the change only affects how the code reads, a clean build with no new overload-resolution warnings, plus a manual run of one prompt, is the main evidence that nothing shifted.